Reading a certificate's properties goes wrong when its subject repeats an attribute, for example two organisational units (OU). CertificatesX509.GetProperties should still return the common name as the company name for such certificates. Issued certificates often list several units, and they must stay usable.

GetProperties already returns the CN as CompanyName for a subject that has only a common name ("CN=Solo Nombre" gives "Solo Nombre"). I still need to confirm how it splits the subject. My guess is that it collects the attributes into a structure keyed by attribute name. If so, a second OU either throws on the duplicate key or disturbs the lookup, so a subject like "CN=Dos Unidades, OU=Ventas, OU=Madrid" does not give the company name. The fix belongs in the parsing. Repeated attributes should be tolerated, by keeping the first value or gathering them all, and CN should keep driving CompanyName. Special-casing OU would only move the same failure to other attributes that can repeat.

I'll add one assertion next to the existing single-CN case. It uses the same SelfSigned helper and the same validity window, and it expects "Dos Unidades" from the two-OU subject. The existing single-CN assertion and the private-key and chain checks that follow should keep passing unchanged.